In the default handler for WriteFireConfiguration, the lambda's parameter names don't match their types. The ReleaseTransmitter argument is named "set" and the DropOffUserSettings argument is named "tm". Every sibling delegate uses "tm" for the transmitter. The swapped names mislead anyone who reads the default or copies it into a real handler. The names should describe what each argument is.

The WriteFireConfiguration property defaults to a lambda typed as IDeviceIdentifier, ReleaseTransmitter and DropOffUserSettings. Its names are "dev", "set" and "tm", so "tm" labels the settings object. In ReadConfiguration and SetDeviceTime, "tm" always means the LanmeDex.ReleaseTransmitter. The default body never uses its parameters; it only calls MissionLog.Failed. So this is purely about readability, and behaviour does not change. The fix is to rename the transmitter parameter to "tm", matching its siblings, and the settings parameter to "settings".

Lambda parameter names are local to the lambda and are not part of the delegate's signature, so no callers or init assignments need to change. I'm leaving the logged label "ReadConfiguration" as it is, even though it is arguably wrong for this delegate and for SetDeviceTime. Changing log text could affect whatever reads that log, so it belongs in a separate decision. The rename alone has nothing behavioural for a test to pin down. The only check is that the project still compiles.